The containment setters in the logical join implementation pass bare negative numbers such as -1 through -5 to eInverseRemove and eInverseAdd. The comments explain by hand which feature each number belongs to. Sibling classes for joins, logical objects, column filters and consumption resources follow the same pattern. If the feature order in the datafoundation package ever changes, these numbers silently point at the wrong feature and children are attached or detached under the wrong containment. I want each setter to derive that value from the feature it is setting, so the code stays correct when the model is regenerated or reordered.

Each containment setter in LogicalJoin, such as setAttributes, setAssociatedAttributeNames, setProperties, setTemporalJoinProperties and the one for associatedAttributeFeatures, follows the usual EMF shape. If the value changes, it calls eInverseRemove on the old child, then eInverseAdd on the new child, then the basicSet method, and collects everything in one NotificationChain that is dispatched once. The feature id handed to the inverse calls is a literal: -1 for attributes, -2 for associatedAttributeNames, -3 for properties, -4 for temporalJoinProperties and -5 for associatedAttributeFeatures. The comments next to them spell out the encoding: the negative number is the opposite-feature form of feature 0 through 4, and it must match the matching case in eInverseRemove.

The problem is that this mapping exists only in the literals and the prose. Nothing ties -5 to associatedAttributeFeatures except a comment. The logical object setters use -17, -18 and -20, where skipping 19 shows how easy it is to misread these by eye. A reordered or extended feature list would leave the setters encoding the wrong feature. Nothing fails at compile time, and the child would get the wrong containing feature.

I plan to write each argument as EOPPOSITE_FEATURE_BASE minus the package's feature id constant for that feature, for example DatafoundationPackage.LOGICAL_JOIN__ATTRIBUTES. That is the standard EMF form and states the intent directly. Going by the comments, the base is -1, so the computed values should match today's literals exactly and runtime behaviour should not change. I need to confirm that every DatafoundationPackage constant I reference exists and has the value the comments imply. If one of them differs, that would mean a literal was already wrong, and I want to know before I change it. I could introduce private named constants inside LogicalJoin instead, but that just moves the hand-kept number somewhere else. Tying the value to the package constant is what keeps it right after regeneration.

The change is mechanical, but the same literal pattern sits in the join class (left and right table and columns), the logical object class (attributes, calculated attributes, private data foundation), column filter (valueFilter) and consumption resource (sqlObject). I am changing all of them together so the code base is consistent. I should also check the switch cases in eInverseRemove and any eBasicRemoveFromContainer logic. If those still use bare numbers, the two sides can drift apart again, so they probably deserve the same treatment. The comments that quote the raw numbers can stay as explanation for now. They now describe a computed value, so I may reword them later so they don't go stale.

The edge cases are the null paths. With no old child, only eInverseAdd runs. With a null new value, only eInverseRemove runs. When the value is unchanged, the setter skips the inverse calls entirely. None of that control flow changes; only the id expression does. The ordering also stays: the basic setter runs after both inverse calls, so its notification comes last in the chain.

For tests, I want to set each containment feature on a fresh LogicalJoin and check that the child's eContainer is the join and its eContainingFeature is the intended feature. Then I replace the child and check that the old one is detached, that its container is cleared, and that listeners receive the set notification in one dispatch. Running the same checks on the sibling classes would catch any constant that maps to the wrong feature.